Disposing the classification dialog, or its mask, a second time frees the native classification mask block again, and a view's rendering matrices are freed twice the same way. Repeated Dispose should leave these pointers cleared and free nothing twice, so teardown stays reliable.

The classification dialog's Dispose(true) calls Module1.delete on cMask256 and leaves the pointer set, so a second Dispose deletes the same block again. RenderingParams does the same with mvpl and mvpr. The other view matrices are not nulled either, so a second Dispose finds them still set. The fix is to null each pointer right after freeing it, and to let the existing null checks skip the work. I prefer this to a disposed flag because the pointer itself already records state. Related to this, makeDefaultClassificationList should reuse a block that already exists and not allocate a new one, or a later call leaks the block made at construction. setPtcFile's catch path should also close its reader.

In this test, I dispose form.classificationMask twice and assert cMask256 is null afterward. The test method becomes unsafe to read the pointer.